The consumption charts can fail to draw in some cases. One case is an Arabic-language chart where a bar has a value label but no label text. Others are a chart with no entries at all, and a chart with a single entry that carries no labels. Each of these should draw quietly and not throw. Users switching language or looking at empty consumption data must still get a working screen.

In the Microcharts drawing code, the footer label for each entry is drawn when the entry's ValueLabel is non-empty. The text actually drawn, though, is texts[i], which comes from the label. On the Arabic path the typeface is picked with MatchCharacter(text[0]), so an entry with a ValueLabel but an empty label makes that indexing fail. The fix is to also require texts[i] to be non-empty before drawing, rather than patching the text[0] call alone. An empty label has nothing to draw anyway. The HarfBuzz blob, face, font, buffer and the SKShaper are created for every label and never disposed. I'll wrap them in using declarations so the native objects are released once the label is drawn.

The test should pin down the exact failing shape. It needs Settings.Language set to "ar" and a TMWChartV2 whose first entry has only a ValueLabel, drawn on the UI thread via Host.Invoke into a real SKSurface canvas. It should also draw TMWChart with an empty entry array and with a single unlabeled entry, and the test passes if nothing throws. Whether TMWChart's own layout copes with zero entries still needs a look in its code.